The device-type enum is getting clearer member names: the extension type becomes a voice extension, and several other members are renamed the same way. The extension lookup in the data synchronization engine still refers to the old name and no longer builds. Lookups should match the renamed device types.

FindExtensionIdFor asks FindDeviceIdIn to look in tblConfig_Extension. As the comment says, it matches on the reporting column rather than the dialable column that the other Find methods use. It tags the result with DeviceTypes.Extension. After the rename that member probably no longer exists, so this line has to point at DeviceTypes.VoiceExtension. The table, the column and the argument order stay as they are; only the type tag changes.

I could add an Obsolete alias for the old name instead, but that leaves two names for the same value. Callers elsewhere are moving to VoiceExtension anyway, in monitors, the sequencer, the realtime associates lookup and the resource strings, so one name is cleaner. Other Find methods in this file that pass DeviceTypes.Route still need a look, since that member is probably renamed too. A test should check that an extension row found by its reporting value returns its id.